The test for 刷新 after pre-paying a row and saving does not cover a stock-in timed after midnight on the month's last day. It also does not cover 刷新 running after a date-only 查询. A boundary bug could drop that row or leave the wrong start date unnoticed. The test should pin both cases down.

RefreshSavesAndReloadsThePrePaidRowsSaveAndCancel seeds rows, opens the form, pre-pays the second row and calls btnReflush_Click. It then expects one row with ids[1] and a dtpStartDate of 2026-11-20, which is probably the seeded CDate. Every seeded time is probably plain, so a comparison that treats the end date as midnight, or a period bounded by the month's last day at 00:00, would still pass. I want that row to sit on 2026-11-30 at 10:30, the hardest spot for such a bound. So I update its CDate in tb_D_StockIn and expect 刷新 to keep it and move dtpStartDate to 2026-11-30.

I also want 刷新 to follow a 查询 that was given dates only. I set dtpEndDate to 2026-12-01 and check that btnFind_Click raises nothing. Then I clear and refill txtSeMonth so the pickers go back to the month before toolAmend_Click. Clearing first matters, because setting the same text again probably fires no change. The checks on IsPrePay and SeMoney_WT stay as they are.